The ExplorerBar group painting and expand/collapse animation code does not build. It calls helpers and properties under names that the group, format-style and control types do not expose: caption and body bounds, mouse-down and focus state, style merging, underline, themed-area checks, string drawing, background and layout refresh. One close-button drawing call also passes a rectangle where the helper expects a flag. I want this code to compile and keep behaving as it does now. The companion item-drawing, layout and mouse-handling code is being brought in line with the same real member names at the same time.

This part of the control draws each group header: close button, expand button, caption text and image. It also runs the slide animation when a group collapses or expands. Right now it refers to members that do not exist on the types it uses. On ExplorerBarGroup it calls IsMouseDown(), reads CaptionBounds, BodyBounds and MouseState. On ExplorerBarFormatStyle it calls CopyFrom and sets Underline. On the control it calls IsThemedArea, GetAreaVisualStyle, GetGroupImageSize, DrawStringColorMode, DrawThemedString, CalculateDefaultStyle, DrawBackColor, DrawBorder, PaintBody and RefreshLayout. None of these resolve, so the build fails. The fix is to call what the types actually provide, not to add aliases that would leave two names for one thing.

The real counterparts are mostly clear from the rest of the project. The group exposes a MouseDown property and a State property. Style merging is Merge, the same call the layout code uses when it combines baseStyle, yc and the group's FormatStyle. Underline is FontUnderline. The theming check is isThemedArea and the area lookup is GetVisualStyleByArea; the item-drawing code uses both. The image size helper is getItemImageSize, also used for items. The default style is CreateControlFormatStyle, which GetStyle uses as well. The string helpers are DrawString and DrawStringCore. The header rectangle is the group's c(), which the layout code sets with c(headerBounds). The body and items rectangle is d(), which item drawing also uses for its Office2003 gradient bounds. These short names are unclear on their own, so I check each call site against how layout assigns them. That way the collapse math is sure to read the caption bottom and the body height, and not some other rectangle.

Some mappings need more care. The close button call to JNSL.a passes group.CloseButtonBounds as its last argument. The overload's last parameter is a boolean, so I pass false there. Before settling that, I need to confirm what that parameter means for the non-Office2003 button face. The border call during the animation, with the body rectangle and 190, maps to an overload of drawBackground that takes a rectangle and an integer. Plain background fills map to the two-argument drawBackground. PaintBody maps to LayoutGroups, which does the group layout; the collapse path still shrinks xn by the body height before that call. RefreshLayout maps to clearListBox. That name is odd for a relayout, so I should read its body to confirm it does the full relayout that the yt border path and the zh/zi setters expect.

I am keeping the logic itself as it is. The 15 px frame step, the last-frame pinning to the collapsed or expanded offset, the scroll bar visibility handling around LayoutGroups, and the crosswise width and height locals in the image code all stay untouched. Changing them would turn a build fix into a behaviour change.

The other files are changing along the same lines. Item drawing moves to isThemedArea, CalculateAlignment, FontUnderline and d(). Layout moves to Merge, Dispose, groupHeight and the container control's owner fields. Mouse handling moves to c(), ItemType.LinkButton and Merge/Dispose. This file has to agree with those names, or the project still fails to compile.

For verification, the project should build cleanly first. A test should then show that a focused, enabled group's caption picks up the hot style and, when themed with the Item foreground, gets underlined. Collapsing a group should end with xn reduced by exactly the body height and the group's body marked not visible. Expanding should end with the buffer offset at the caption bottom. Changing the properties backed by zh and zi should trigger a relayout only when the value actually differs.